When a reader changes their display name or password through the user-data update call, the server accepts the change, but the app keeps the old name and password for the rest of the session and in the stored local user file. Later calls then show the old name, and can fail or stop working when they rely on the new password. The new name and password should take effect right away in the running app and should persist on disk.

Today the "uusrdata" handler only gets a token, forwards nombre, password and npassword to the remote uUS call, and returns the response. It never updates LocalData. So "usrdata" keeps returning the old name, and LocalData.pass stays stale. Anything that later signs in again with the stored credentials probably still uses the old password.

The fix parses the response. Only when success is true, it sets LocalData.nombre and LocalData.pass, keeping the current value for any field sent empty. If the ulocal.dcli file exists, it rewrites that file through WriteUserLocal, keeping its sixth line. On mac I make UserLocalFile internal so the handler and tests can reach it. The Windows handler gets the same logic. The mac test should check that the name changes, that a token and remote items still come back after the change, and that Launch still works. It then restores the original credentials so later tests are unaffected.